The timeline step type in ChartConfig.ScenarioStep exposes each of its fields through two accessors: the opaque a(), b() and c(), plus the readable GetTitle(), GetIndex() and GetCapacity() that just forward to them. Callers use whichever they like, so the playback and chart code is hard to read. Step data should be reached only through the descriptive names, with behaviour unchanged.

Right now ScenarioStep keeps its logic in a(), b() and c(), which return clip, start and capacity. GetTitle, GetIndex and GetCapacity are thin wrappers over those. In this file, the finale-skip check compares mtCurrentAction.b() against fish.GetIndex(). The speed-segment index is computed as (mTimeLogic.c() - mPlayingAction.b()) / 96. The clip-name loop reads action.a(), and the player anim-state setup passes mtAction.a() and mtAction.c(). Putting GetIndex() next to b() in one condition is misleading, because a reader can't tell they mean the same kind of value.

I'll make the descriptive methods the real ones that return the fields, and delete the letter-named ones rather than keep two names for each value. Deleting them means every caller has to switch, so the compiler points out any I miss. That covers this file, the finale lookup by clip title, the mark/step position check, and the test that asserts the first step's start is 96. Some other files probably still need the same edit. Nothing changes in behaviour: the comparisons, the /96 division and the argument order into player.a stay as they are. The existing test asserting b() equals 96 already pins down that the start value is unchanged. A matching check on title and capacity after Read would be worth having too.